In the main panel script, the field holding the server's total star count is named `socre`, which is a misspelling and doesn't say what it holds. Give it a clear, correctly spelled name so the display logic reads plainly and stays easy to maintain.

The panel reads `UserInfo.score_all` from the data manager into a private string field called `socre`. It then compares that field to `string.Empty` to decide whether to show "总星数:" followed by 0. The name is a typo of "score". The value is really the total stars, which is what both the debug print and the label text call it. So I am renaming the field to `totalStars`. I am not correcting it to `score`, because that would still be vague next to `txtScore` and `score_all`.

This is a pure rename and must not change behaviour. The empty-string check stays exactly as it is, and a null value still takes the else branch, as the existing comment notes. The field is private, so it should have no outside users. I still need to update every read of it further down, probably in the else branch that shows the value. After that, the file has to compile cleanly with no remaining reference to `socre`.